In the headless runner, when a signal's handler throws, whether through an "event NAME" command or a signal dispatched with typed values, the exception escapes and aborts the run. It should instead be logged, as a button press's handler exception is, so the scripted run carries on.

Right now the "event" command calls Dispatch on ManagedViewEventSignal directly. The typed-signal path calls dispatch.Invoke(signal, values) through reflection. Neither catches anything, so a throwing handler stops the whole script. Button presses already go through Call, which logs the exception the way the frame loop logs its calls' exceptions and ends the press, as in Unity. Signals should follow the same rule.

For the reflective path I can reuse Call. Its part parameter is typed Component, so it has to widen to object so that a signal instance fits, and its comment should say it also serves a signal's Dispatch. Call probably unwraps the TargetInvocationException that reflection wraps around the handler's exception; I should check that. The "event" dispatch is a direct call, not a MethodInfo, so a plain try/catch with Debug.LogError is simpler there. A test should dispatch to a handler that throws and check two things: the error is logged, and the later commands still run.